When either of the two filter flags on this ERMS picker, FiltrVecnaSkupinaSpisu or FiltrVecnaSkupinaProNezarazeneDokumenty, is switched off after data is loaded, the row filter is not refreshed. The list keeps showing the narrowed rows until something else resets it. Turning a flag off should restore the unfiltered view right away, just as turning it on applies the filter right away.

Both setters store the new value, clear Key, and then reassign CurrentDataView.RowFilter from VratRowFilter(). That last step is guarded by the flag's new value being true and a data view existing. So when a flag goes from true to false, Key is cleared but the old filter string stays on the view. VratRowFilter() probably builds its expression from the current flag values, so it would already return the right, looser filter. It just never gets called on that path.

The fix is to drop the flag condition and keep only the null check on CurrentDataView. Any real change then recomputes the filter in both directions. The existing value-changed check stays, so assigning the same value does nothing. Before data is loaded the view is null, so nothing changes there. I'll update the summary comments to describe this. A test should load data, set a flag to true, then to false, and check that RowFilter equals what VratRowFilter() returns with both flags off and that Key is empty. It should also check that toggling one flag keeps the other flag's part of the filter.